Several tests repeat the same set-up, try and finally block to make a test database the program's current one and then clear it afterwards. Gather that pattern into one shared place so the tests read more simply and always leave no database current behind them.

In this test, after it writes the zip with contour.xml, it sets SlabsmithDBDataContext.DefaultDBSetupAndUpgradeParameters to a new DBSetupAndUpgradeParameters built from connection and data. It then returns UpgradeJobs(false) inside a try, and the finally resets the parameters to null. The slabtribute-choices test and the UpgradeSlabsTo21 test copy the same block. Any one copy could get the constructor arguments wrong or forget the reset, and then global state leaks into other tests.

I'll put a helper in DatabaseTests that takes the connection, the data folder and an Action, and keeps the try/finally inside it. The downside is that it takes an Action, not a Func. So here I capture the boolean result in a local variable from the lambda and return that local. Its value must match what UpgradeJobs returned, and the parameters must be null afterwards, even if the job throws. Server can become internal too, so other tests stop copying its environment-variable fallback.